The test harness can only get as far as menus. No test covers actually playing a song: hit rating and scoring, a miss resetting the combo, pausing and resuming or restarting a run, the results screen, or saving high scores. Reading a screen pixel is also done inline, and the start test's check only looks for the colour somewhere in the output. Tests should be able to start a one- or two-player run from the main menu, step play to an exact song time in step with the music, and read a single pixel's colour. Without this, regressions in core gameplay go unnoticed.

The fixture can already run actions on the window's thread, advance frames, click, send keys and read private fields through Get. It has no way to reach the game screen's state. I'll add Screen, which looks a state up in StateManager's _stateInstances, and Players, which reads the game screen's _players list. StartPlay clicks through from the main menu, to 130 for one player or 173 for two, then to the song menu and the first chart. It waits on Current at each step and runs one zero-length frame, because the first frame of play starts the music.

Timing is the hard part. BeatBar's _playtime only advances while the music is ahead of it, so blind frames might leave notes where they are. PlayTo loops while _playtime is below the target minus a small tolerance. Each pass spins until the music's PlayingOffset passes playtime plus 0.05 s, with a 5 s cap that fails the assertion. It then steps Math.Min(Step, time - playtime), so play lands on the target and never runs past it. That makes presses at 2 s or 4 s land on the beat.

Pixel reading becomes the static Pixel, which takes a window id, because the start test checks a separately launched game window, not the fixture's. It takes the second-to-last token of import's txt output, the hex colour, so tests can assert equality instead of Contains. A related fix: StartGame needs to switch state before Initialize, so that an Initialize which sends the player back to the song menu keeps that state. Tests should cover scoring, combo, pause and restart, and the drawn pixels.